The main form's tests cover only the lock screen. Its everyday behaviour has no tests: the tiles that switch between the range, target, log, home, program and help views; the badges that count ranges and programs; the choice of range when more than one exists; and the log. These tests also build and touch WinForms controls on whatever thread xunit happens to use, while the main form is created once and shared across tests, so any new UI test is fragile. I want every test that touches the form to run reliably, and I want tests that pin down this navigation and logging behaviour.

Today the two lock-screen tests call ShowLocked, type a passkey and check which labels are visible and whether PRIDEVIO.hasBeenEntered stays false. They run directly on the xunit thread. The harness builds Program.main_form only once and keeps it for the whole run. WinForms controls are tied to the thread that creates them, and some controls expect an STA apartment. If a later test lands on a different thread, it ends up working with a form owned by another thread. The tests I want to add click tiles, open dialogs and fill a ComboBox.

So all of the form's tests should run on one dedicated STA thread, and I will route each test body through the harness's UI-thread runner. That keeps each test an ordinary method whose body is a lambda. I considered building a fresh form for each test instead, but Start deliberately builds the form once, after the system, and a new form each time would not fix the thread affinity anyway. Pulling in an STA-fact package would add a dependency for something a small queue can do. The runner has to rethrow a failing assertion on the test's own thread and unwrap TargetInvocationException, because handlers are reached through reflection. I will wrap the MainSystemTests bodies the same way so that no test touches the shared form from another thread.

For navigation, a tile's job is to bring its panel to the front. The check I need is whether the panel sits at child index 0 in its parent's Controls, and a small OnTop helper will express it. The Programs tile has three cases to pin down. With no ranges it should show the message box "You must create ranges before creating programs". With a single range it should go straight to that range's program panel, found in listRangeProgramPanels through GetRange. With a second range, frmChangeRange should list "R" and "S", and choosing "S" and pressing OK should bring S's panel to the front. Before opening the chooser I must call UpdateRanges after adding "S". I also need to hide frmAbout after the Help tile opens it, so it doesn't linger into later tests.

The badges come next. After one range with two programs, label1 should read "1" and labelPrgCnt should read "2". label1 looks private, so I will reach it through Field. Other members such as pnlRangeConfig, pnlTargetConfig, pnlLog, pnlIntro, labelPrgCnt, listRangeProgramPanels, frmAbout and UpdateRanges are accessed directly. Their visibility from the test project still needs checking, and some may need to be opened up.

For the log, LogInfo should write a line matching a date-time stamp followed by "INFO: info line". LogError with a MsgBoxException should show that exception's message in a message box, and it should log a line ending in "ERROR: MsgBoxException: Target does not exist in this range". The inner NullReferenceException must not replace that message. Because the form and its log list persist between tests, Start should clear the log lines, so that lines[0] really is the first line this test wrote.

The tests should pin down exact message-box texts through the harness's message-box capture, the z-order after each tile click, the badge texts, the chooser's item list, and the log line format. They should not depend on wall-clock values beyond the stamp's shape.